The analysis screen's print behaviour is backwards. A user whose Frm_showanalysis permission denies printing gets a print preview on F5, and a user who holds the print right gets nothing. Pressing F5 should open the print preview only for users allowed to print and do nothing for everyone else. The report tests currently treat the reversed behaviour as correct, so they need to pin down the right one.

In Frm_showanalysis, PrintData checks `If mCanprint = "Y"` and does nothing in that branch. It builds the preview only in the Else branch, so the print right works the wrong way round. The existing test, AnalysisChartsHoldTheYearsSumsAndPrintOnlyWithoutThePrintRight, seeds the permission row with the print column set to 'N', presses F5 and waits for a "PrintFormPreview" form. That locks the bug in. The fix in the form is to flip the condition so the do-nothing branch is taken when mCanprint is "N". Any other value, including "Y", then reaches the preview code.

A single fact covering one value is not enough here, because the bug is about which value does what. I'm turning the test into a Theory with "Y" and "N" passed into the seeded Permission row. After F5 I look for the preview form with SingleOrDefault rather than WaitFor. Waiting for a form that should never appear would just hang or time out in the "N" case. I assert that the preview exists exactly when the value is "Y", and close it only if it is there. This relies on the preview opening synchronously inside the key handler. That probably holds, since the old test found the form immediately after its wait, but it is worth a look if the "Y" case proves flaky. The chart-sum assertions stay as they are for both values.